The field that tracks which stats-table cells the last diagram drag-over highlighted has the opaque name `gxl`. Anyone reading the drag-over and drop handling has to work out what it holds. It should carry a descriptive name so the highlight-reset logic reads clearly, with no change in behaviour.

The view model keeps a list of StatsTableCellViewModel in a private field called `gxl`. The comment above its declaration explains it: these are the cells the last diagram drag-over highlighted. In the drag-over handler, cells from that list that are not under the new area get NoDragOver, and then the field is replaced with the current set. In the drop handler, every cell in it gets NoDragOver once the diagram content is set on the master cell. The name itself is unclear and tells a reader nothing, so the surrounding comments have to do the explaining.

I'll rename it to `_highlightedCells`, which also matches the underscore convention of neighbours like `_focusedCell`. I'll update the declaration, both handlers, and the inline comment that names the field. It's a pure rename with no logic change, so the existing drag-over and drop behaviour is what a test should confirm still holds. I still need to search the project for any other reference to `gxl` so nothing is left pointing at the old name.